Calling Disconnect on a device with auto-reconnect enabled can still lead to the device being reopened. This happens because ending a pending reconnect search raises one last discovery event, and the handler may treat it as a finished pass. After an explicit Disconnect the device should stay closed, and no reconnect should start.

Right now the EnumerationChanged handler goes ahead whenever NeedAutoReconnectSupport and IsAutoReconnectAvailable are set and _communicator.IsAvailable() is false. Disconnect calls _discovery.StopEnumeration() first and only then calls Close(). Stopping the enumeration raises a Stopped event, probably synchronously. At that moment the link is already down and all the flags are still set, so the handler sees a completed pass. If the wanted device id was seen, it raises the connected event that runs OpenAsync(true). The existing comment claims that stopping first prevents this, but the ordering does the opposite.

My fix is to reorder Disconnect so Close() runs first, which sets _connectionStatus to Disconnected. I also add a _connectionStatus == eDeviceConnectionStatus.NotAvailable check to the handler, so it only acts while the link is considered lost. I prefer this to clearing NeedAutoReconnectSupport inside Disconnect, because that would change a user setting. I still need to confirm that Close() really sets Disconnected, and that the lost-link path sets NotAvailable before enumeration starts. Otherwise legitimate reconnects would be blocked. A test should start a reconnect search, call Disconnect, and assert that OpenAsync is never invoked.